When several libraries are imported in one go, a failure on one of them, such as a library that already exists, is lost if a later one imports fine, so the whole import is reported as successful. Any failure should still be reported, whatever comes after it.

In the import loop, each library sets results.Item2.IsAnError directly from !Create(...), and then again from !SaveFlush(dbLibrary). The flag ends up reflecting only the last library processed, so an earlier failure is overwritten by a later success. The catch block only logs the exception, so a thrown error also leaves the flag unset. I'll keep each library's Create result in a local, OR it into the flag, and use the local to decide whether to copy signatures. SaveFlush will be OR-ed in the same way, and the catch will set the flag to true. The revert path has a similar problem: it ignores Create's return, so I'll assign it to result in both branches.

The test exports a second library and deletes it. It then imports the existing library first and the deleted one second. It should assert that the combined result is still an error and that the deleted library was recreated, so one failure does not stop the later import.